In the financial catalog's reload, the variable holding the grid's saved scroll position is named `currentGridRow`. That suggests a selected or focused row, but it holds the top visible row index. I want it renamed so it reads as what it is. Reload behaviour should stay exactly the same.

Before the DataSource is replaced, the reload stores `mxgvMain.TopRowIndex`, `FindFilterText` and `ActiveFilterString` in locals. Right after, it writes them back so the user's view survives. The scroll position goes into `currentGridRow`. Next to `currentFindString` and `currentFilterString` that name reads like the focused or selected row. Someone could later "fix" it by restoring the focused row handle, or assume the selection is being preserved when it is not. The value is the index of the first visible row, so I'll rename it `topRowIndex` to match the property it mirrors.

This is a rename only. The same property is read at the same point and written back after the filters are restored, so the ordering and behaviour stay as they are. The local is used only in this method, so the declaration and the restore assignment are the only places to change. A test would only confirm that a reload still keeps the scroll position, find text and column filter.